The time region box can only draw items as bars, lines or full-height blocks whose look is tied to each item's value. For the BTR amsha boxes, the segments all have value 0 and only show which division covers which stretch of time. As bars they have no height and disappear. I want a drawing mode that fills each segment over the whole height, with its own colour and a visible border between neighbours. I also need colour options with a faded border, and the control has to build against the current date library's time-point and interval API.

Right now the box's paint path knows three draw types. Bar and Line size each item by its value relative to the zero line. Full asks GetRectOfTimeBoxItem for a full-height rectangle. The amsha segments in BTR are plain spans with value 0. Drawn as Bar, a value-0 item gets no height, so nothing shows. Full gets the height, but it has no clear divider between touching segments, and the colour modes do not fit either. The default mode colours by the sign of Value, so zero turns Tomato. The fixed modes ignore the item's own ColBrush for the border.

I'll add a fourth draw type, Regions, rather than changing what Full does, because existing users of Full should keep their look. Regions reuses the full-height rectangle: I widen the flag passed to GetRectOfTimeBoxItem to be true for Full or Regions. In the drawing switch it fills the rectangle and draws two vertical lines at drawingRect.Left and drawingRect.Right, from 0 to Height. This way the divider always spans the whole control, even if the rectangle is inset. The earlier switch that handles the zero line and other draw-type-specific setup treats Full as a no-op, and Regions has to join that case so it gets no zero line or bar frame.

For colour I'll add two modes to TimeRegionBoxItem.ColorMode, which the item class needs to declare. OneBrushFade fills with ColBrush and uses the same colour at half its alpha for the border, so each segment gets a softer edge in its own hue. AllBordersFade fills with ColBrush and gives every border a semi-transparent black (alpha 80), so dividers look the same across colours. Both depend only on ColBrush, not on Value, which is the point for value-0 segments.

The date library side needs updating too. As I understand it, GetTimePoints now returns the interval through an out parameter instead of ref, and DateTimeInterval uses plural member names (Years, Months, Days, Hours, Minutes). The label switch has to follow, and the TorraVex.Const import looks unused after that; I should check the build to confirm both. I'll also add Start as an alias for Top in the alignment enum, presumably so callers can name the leading edge. Because it shares Top's value, any switch on that enum behaves the same for both.

Edge cases: the first segment's left border at x 0 and the last one's right border at the control edge may be clipped, which is fine. Adjacent segments draw their shared border twice, once with each segment's own pen. With DrawTimeLines on, the time-line overlay should still paint over the regions. Skipped items still leave lastBound alone as before.

A test should build a box in Regions mode over ten days with two value-0 segments, one red with OneBrushFade and one blue with AllBordersFade. It should check that pixels near the top and bottom edges carry the pure segment colours, and that the border column at the split is neither colour at mid-height. It should also check that turning time lines on changes a pixel inside the red segment, and that switching to Bar leaves the background white, since a value-0 bar has no height. The test can also check that mouse movement reports the right segment and time.